A palm tree obstacle disappears when anything enters its trigger, including other physics objects such as a rock. It should disappear only when the player runs into it. Otherwise trees vanish from the level before the player ever reaches them.

Right now mePalmTreeObstacle.OnTriggerEnter calls the base meObstacleController.OnTriggerEnter. Then it deactivates its parent GameObject without checking what entered. Any collider that hits the trunk's trigger hides the whole tree. That includes a Rigidbody rock sitting at the tree's spot. I'll guard the deactivation so it runs only when the entering object carries a mePlayerMovementController. The base call stays unconditional, so whatever the base obstacle does on a trigger is unchanged. Whether that base code should also filter by player is something to check separately. Filtering on the component, not a tag or layer, avoids depending on scene setup.

The test builds a PalmTree root with a trigger Trunk child that holds the obstacle, plus VFX and SFX prefabs. It puts a Rigidbody rock at the same x position. It checks the tree is still active after setup, then runs the player to x 20. It asserts the tree is now inactive and that no exceptions were logged.